Callers of the generic `ModuleFactory.CreateModule<T>()` still cast the result back to the same `T` with `as`. This clutters every popup-creation site and could quietly turn a wrong type into null. The call sites should rely on the factory's typed result directly.

Every site that lazily builds a popup, such as `abilitiesPopup` and `emblemPopup` here, writes `CreateModule<UnitAbilitiesPopup>() as UnitAbilitiesPopup`. The cast repeats the type parameter. If the object were ever of another type, `as` would yield null, and the failure would only surface later as a null reference when the popup is first used. If `CreateModule<T>` is declared to return `T`, the cast does nothing and only adds noise. If it isn't, its return type still needs a look and has to become `T` for the plain assignments to compile.

I'm dropping the cast at each call rather than adding a helper or a second factory method, because the generic method already says what it builds. The same pattern appears across many modules: the rider popup screens, error actions, adv packages and profile pages. Each of them needs the same edit so none of these casts remain. Nothing else in these methods changes. A full build is the main check. After that, opening a popup twice should confirm the lazy creation and reuse still work.